An invoice dated on the last day of the tax period is rejected with "Invoice Date Should be within Tax Period Months." when its timestamp has a time of day after midnight. Any time on the period's final day should count as inside the period, so valid invoices stop being flagged.

The tax-period check in QuataZo takes the first day of the month after the current month and steps back by TaxPeriodInterval months to get the lower bound. It sets the upper bound, dtCurrentDate, to that first-of-next-month minus one day, which is midnight at the start of the last day. Date is compared with `<=`, so a Document_Date like 31 December at 14:30 is later than that bound and fails, even though it is the right day. I could strip the time from Date before comparing. I prefer to move the upper bound back one tick from the next month's first instant instead, which is the last possible moment of the period and keeps the existing comparison. A time of exactly midnight on the last day still passes.

In the validation tests, the case for 30 November 2026 already fails, so the lower edge is covered. I am adding a case with a Document_Date of 31 December 2026 at 14:30 that expects no errors. This pins the end-of-period behaviour for times after midnight. theCheckPeriod uses only year and month, so it should not change.